The lottery wheel only offers a powerup reward (Drop, Flares, Water) to players who have already unlocked that powerup. That is the wrong way round. A powerup reward should be available only while the player still lacks it, so the wheel never hands out something already owned.

Each powerup lottery reward decides eligibility through IsAvailable, which returns App.User.HasUnlockedPowerup for its PowerupType. A reward that unlocks a powerup is therefore offered only to players who already have it, where it is a wasted slot, and it is hidden from everyone who could actually use it. The check is inverted. The fix is to negate it, so IsAvailable returns true only when the powerup is not yet unlocked. I am not adding a separate helper or a new flag. The ownership query already exists, and only its sense is wrong.

The same mistake appears in DropPowerupLotteryRewardData, FlaresPowerupLotteryRewardData and WaterPowerupLotteryRewardData, so all three need the same negation. I also need to look for any other powerup reward types with the same pattern. A test should cover both states: the reward is available before the unlock and unavailable once the powerup has been unlocked.